Removing a trial from the grid's right-click popup goes wrong when that trial's name cell is current and in edit, which is how a click usually leaves it. The grid and the stored trials should both lose exactly that trial, and its saved .spr file should stay on disk.

The removal code calls grd.Rows.RemoveAt(num_ensayo) and then ensayos.Remove(num_ensayo + 1). When the row being removed holds the current cell in edit, RemoveAt probably commits the edit and moves the current cell. The grid's event handlers then run in the middle of the removal and probably write a name back or change num_ensayo, so the grid and ensayos fall out of step. The code already has a cargando flag that these handlers probably check while rows are being filled in. I'll set cargando around RemoveAt so they stay quiet. I could call EndEdit or CancelEdit first, but that would not silence the selection change that RemoveAt causes, so reusing the existing flag is simpler. I still need to check which handlers actually honour cargando.

The existing test calls mnQuitar_Click with no cell in edit, so it misses this case. I'll make it select grd.Item("name", 0), call BeginEdit, set num_ensayo to 0, and go through the popup's handler pmRemove_Click. That handler is probably not accessible from the test, so the test calls it through Llamar. It should check that the grid reads "DOS TRES", that ensayos holds 3 and 4, and that UNO.spr still exists.